The comments above the `pointnamearray.Clear()` calls in this form misspell "placemark" as "placemarc". The same comment is pasted into several handlers, so the typo shows up each time, and anyone searching the code for "placemarkname" misses those spots. Please fix the spelling so it matches the other comments nearby, which already say "placemarkdescription". Separately, the comment on the `timer1.Interval = 4000` line says the logic "is already implemented and needs no further correction". That note adds nothing and reads like a stale status remark, so it should go. Behaviour must not change.

The form has several event handlers with the same setup block. Each reads the combo box selections into fields such as `HighlightLineColor` and `HighlightLineScale`, then clears the working lists: `pointnamearray`, `pointdescriptionarray`, `pointpicturearray` and, in some handlers, `targetexcellist`. Each of these `Clear()` calls has a Chinese comment naming the list it empties. The one on `pointnamearray` says "placemarcname", and the line right below it says "placemarkdescription". The inconsistency is just a typo that was copied along with the block.

Because the block was duplicated, the misspelling appears in every copy: I count five handlers that contain `pointnamearray.Clear()` with the "placemarc" comment. I'll fix every copy. Fixing only some would leave the search problem half solved. I'll spell it "placemarkname" to match "placemarkdescription" and the KML term. It would be tempting to pull the repeated setup into a shared helper, since the duplication is the real reason the typo spread. But the handlers differ: some clear `targetexcellist` and some read `LonLatColumn` and `LineHightMode`. Refactoring would change structure and needs its own review. This task is comments only, so I'll leave the structure alone.

The second item is in the branch guarded by `isSameRow`. There the code sets `timer1.Interval` to 4000, sets `tourRow` to `LonLatStartRow - 1` and enables `timer1`. The trailing comment on the interval line says the logic is finished and needs no fixes. It describes development status, not the code, and the English comment just above already says a timer is started with a 4-second interval. I'll delete only the trailing remark. The assignment and the value 4000 stay exactly as they are, and the comment on the `if (isSameRow)` line stays too.

The main risk is editing code by accident. Each replacement should touch only text after the `//`, and the statements `pointnamearray.Clear();` and `timer1.Interval = 4000;` must stay byte-for-byte the same. The file name contains Chinese characters and so do the comments. I need to keep the file's existing encoding, whether that is UTF-8 with or without a BOM, or a legacy code page. If the editor re-encodes the file, every other Chinese comment could be garbled. That damage would be far worse than the typo. I'll also check the rest of the file and the project for other "placemarc" occurrences, in case the typo appears outside these blocks.

There is no runtime behaviour to test, because only comments change. The build output should be identical. A text search for "placemarc" followed by anything other than "k" should return nothing in this file. A quick diff of the compiled assembly, or at least a clean build plus a run of one of the affected buttons, would confirm nothing else moved. Viewing the file afterwards confirms the Chinese text still renders correctly.